Callers that want a glyph's atlas tile for a font currently have to pull the glyph's outline and metrics from the font and work out its tile size, box aspect and padding themselves. I want to ask the atlas for a tile by font and glyph index alone. A cached tile should come straight back. Pixel fonts should land on their pixel grid with no padding, and outline fonts should get the requested tile size and em padding.

The atlas already has a lower-level EnsureGlyph that takes a variation hash, glyph index, data hash, curve data, outline segments, tile size, glyph height, aspect, metrics, grid height and rim, and normalized padding. It also has TryGetEntry, MakeKey and VarHash48. Every caller that starts from a UniTextFont.Core must rebuild all of that, and the pixel-font case is easy to get wrong. So I'll add an overload that takes the Core, the glyph index, a tile size and a pad in em units. It hashes the font's DataHash with variation 0 into the 48-bit key and returns the existing entry if there is one. Only on a miss does it read the glyph from font.Curves. That keeps the hot path cheap.

On a miss, the glyph height in em is designHeight over UnitsPerEm. Aspect is the bbox width, or 1 for an empty glyph. When PixelsPerEm is positive and the glyph isn't empty, PixelGrid.Place decides the grid height, rim and tile size from the design size and units per pixel. The pad then goes to zero, because the grid supplies its own rim. The pad is normalized by glyph height, guarded against zero. I don't handle variation fonts yet. A test should cover three things: an outline glyph's tile size and pad, a pixel font overriding both, and a second call returning the cached entry.